Error counts for the tender template are unreliable. A bookmark error in the C03 scoring-method page is counted twice, so 基准价方法二 without a valid K2 reports 2 errors where there should be 1. A template node that has no file, or whose file has no matching page model, can break the count for the whole template page when it should simply be tolerated. Clearing a review step's name (评审步骤名称) is not reported as an error. Users rely on these counts to know what still needs fixing before the tender document is compiled.

Today `NodeEnum` calls `Path.GetExtension(node.File).ToLower()`. For a node with no `File` the extension is null, so the call throws. The count walks every node of 数据.招标书范本, so one such node breaks it. I make that check null-tolerant so a fileless node counts as a Word node. A node whose `.html` file has no page model class must also count as zero errors and not fail. C03评标办法PageModel reports 2 for one K2 problem, and `SumErrorCount("评标办法前附表")` reports 2 as well. So the bookmark error is probably added both per bookmark and in the overall sum. It should count once, and the C03 node should report it on its bookmark child.

The test helper currently builds each Html node's `PageModel` itself with Activator. That hides how page models are really found on Windows, where `TryGetPageModel` looks up classes by name in `_pagemodels`. I would rather fill that dictionary from the module's loadable types, skipping WPF types that fail to load, and let the nodes find their own models. Then the tests exercise the real lookup, including nodes with no model. I still need to check that `TryGetPageModel` returns nothing, rather than throwing, for an unknown class name.

The tests should pin down several things. The C03 counts drop to 1, both overall and for 评标办法前附表, and stay at 1 after K2 is set to "0". The C03 template node reports 1 in total, and its first child's `ErrorCount` is 1. Adding a node with an unknown `.html` file and a node with no file does not throw, and the template page total is 2. I still need to confirm where that second error comes from. In the review-step test, clearing 评审步骤[1].评审步骤名称 gives exactly one error, and restoring "项目总负责人" clears it.